The debug panel cannot reach most of its own lists. Opening a long list such as the creatures (78 entries) pushes its entries past the bottom of the screen, where nothing brings them back, so most creatures cannot be spawned from the panel. The spell list also does not sit with the other lists; its entries should follow their button the way the creature entries do. The panel should stay at the screen's right edge, clear of the creator's controls. The mouse wheel over it should scroll the whole panel so that every entry can be seen and clicked.

Today the debug canvas builds a single `DebugPanel` directly under the canvas. It places it with `Place(panel, 710, 490)` and lays its buttons out with `Rows(panel, 3, new Vector2(100, 30))`, in rows of three running from the screen's top right corner down to above Start Game. The list buttons clone entries into that panel, so a long list simply grows downward off the screen. `DisplayCreatures` alone yields 78 entries. Nothing can scroll, so anything below the edge is out of reach. The spells are different again: `debug.spellScrollContent` is a separate `Spells` object under the panel. That means `ShowAllSpells` puts its entries somewhere other than after their button, unlike the other lists.

A fixed-size viewport with the panel as its scrolled content fits the scene's own scroll-view pattern. I will add a `DebugScrollView` under the canvas at the right edge, sized 300 by 940, and place the panel inside it with the same size. A `ScrollRect` on the view will take the panel as its content. I set `scrollSensitivity` to 30 so that one wheel step moves one 30-unit row. A `RectMask2D` on the view clips whatever scrolls out of it, and per its intent, clipped entries then take no pointer. That matters because the panel sits near the creator's rows, swatches and colour picker. Shrinking the buttons or paging the lists would fight the existing `Rows` layout. Scrolling leaves that layout alone. I then point `spellScrollContent` at the panel itself, so the spell entries join the same flow and scroll with everything else.

Some edge cases need checking. `panelsToSwitch` still toggles the panel, not the view, so the view stays active while empty. It should not catch clicks, since it has no graphic of its own, but that is worth confirming. The content's height has to actually grow with the entries. Otherwise the `ScrollRect` has nothing to move, so I need to check how `Rows` sizes the panel. The header comment should now describe the panel as scrolled at the right edge.

The test should drive the lists end to end. It should open all spells, click the last `PoisonExplosion_AOE` entry, and check that the hero's health drops. It should then open the creatures and feed the mouse scroll delta over the panel for a number of frames. Finally it should click the `Spider` entry, which sits far down the list, and check that the count of `CreatureHP` objects rises by exactly one. That proves the wheel brings a far entry into view and that the entry still takes the click.